When the CE screen opens in a new page of the main window's work space, its load decorates the students' grid before the page has been laid out, so the grid has no room yet for even one row. In that state CE can fail or come up without its first student selected, and nothing catches it today. CE should open cleanly in a fresh page: every student listed, the first row as the current row, and no exception reaching the application's message-loop handler.

The tests near this one build screens and assert on journals and hold lists, but none put a screen through the path the main window really uses. There, the part goes into a new KryptonPage, the page is added to the KryptonNavigator and selected, and CE's load runs while the page is shown. At that moment the GridEX1 grid has no laid-out size. My guess is that the load logic, which decorates the grid and moves to the first row, assumes visible rows exist, so it either throws or leaves no current row. An exception raised during the show is not thrown to the caller. It goes to Application.ThreadException, so a test that only checks the return value would miss it.

The fix itself belongs in CE's load, and I still need to look at that code for anything that depends on visible rows or grid size. This test is meant to reproduce the failure. It makes sure a second student, C0102, exists next to the usual one and, when it has to create it, invalidates the STInfoList cache so the list picks it up. It hosts a navigator in a ScreenHost of 1000 by 700, wires the part to the host, and adds it to a fresh page. I'd rather drive the real navigator than call the load directly, because the bug depends on the page not being laid out yet.

The test hooks Application.ThreadException around the page add, the selection and DoEvents, sends any exception into host.Errors, and unhooks in a Finally block so other tests are not affected. It checks three things: the grid holds at least two data rows, the current row's DataRow is the same object as row 0's, and host.Errors is empty. Reading the private grid through UI007.Screens.Member ties the test to the control name GridEX1.